Checking whether a customer-service WeChat number is already registered gives the wrong answer. A number that no employee uses is still reported as taken, so it cannot be assigned. Separately, the two customer-service lists show the "self" flag in their validity column instead of whether each entry is actually valid. The check should report a number as free exactly when no row uses it, and both lists should show each entry's real validity.

The registration check selects FLD_OECS_FULLNAME for rows whose CsNo matches the quoted number, then treats only the string "0" as "free". A full-name lookup never yields "0" for a missing number. It probably comes back empty or null, and that falls through to "registered", so every number looks taken. I could test for an empty result instead, but that misjudges a registered row whose full name is blank. Selecting count(*) with the same where clause gives "0" exactly when no row matches, which is what the existing comparison expects. So I keep the comparison and the quote-doubling and only change what is selected. The comment needs rewording so it stops talking about the full name. The variable SaleFullName becomes a misleading name, but renaming it is optional.

In the two list queries, FLD_OECS_SELF is aliased "as IsValid". Whatever the grid binds to IsValid is therefore the self flag. I want to select the real IsValid column directly, and I should confirm that TBL_OA_EMP_CS presumably has that column. A test should check three cases: an unused number returns false, a used number returns true, and a number containing a single quote is still matched as one literal. The lists should also show IsValid values that match the stored column.